The notification emails this service sends have bodies built with bare "\n" line breaks. The messages go out with a transfer encoding chosen by the mail library, not a plain one. Mails should arrive as plain, readable text with standard CRLF line endings, so that recipients and mail-capturing tests read the body as written.

Right now the send path builds a MailMessage from the SmtpFrom setting, the joined recipients, the subject and body.ToString(), then sends it with the client from CreateClient(). The template body uses bare LF line breaks. Nothing sets BodyTransferEncoding, so System.Net.Mail picks the encoding itself. It probably picks quoted-printable or base64, which turns the body into encoded text on the wire. A captured .eml file then fails plain substring checks such as "CheckOmeeTorritix: Fail" or a device line like "MAIL001, PowerEdge R720, 10.9.0.1, UnknownError". Bare LF in the body is also not the line ending SMTP expects.

I will normalise the body by replacing "\n" with "\r\n" and set BodyTransferEncoding to SevenBit. I choose this over changing every template, because the fix then stays in one place. One edge case: a body that already contains "\r\n" becomes "\r\r\n". I need to check that the templates use only LF. SevenBit also assumes ASCII content, so I should look for any non-ASCII characters in the templates. A test should send a mail to a pickup folder and confirm the raw .eml contains the expected body lines verbatim.